The production jobs tests cover the field, the house and the mill, but nothing checks the cherry tree's life cycle. We need a test that taps a ripe tree for one cherry per tap, regrows a second crop, and then sees the tree die. Tapping the dead tree should offer the wood needed to clear it. Dragging that offer onto the tree should spend one wood and remove the tree. Without this, a regression in harvest count, tree death or clearing could go unnoticed.

The suite drives a fresh game through Run with script lines like "wait", "tap", "frames" and "drag". It reads the inventory through Count and UI text through Text. It only defines Wheat and Flour item ids today, so I need ids for Wood (3) and Cherry (301) next to them. The starting map has a plant entity, the cherry tree, which I take as the first entry of the plant category and tap at cell 13,12.

The flow I want to pin down goes like this. Tapping after a short wait picks one cherry per tap. After two picks the tree is not dead yet, because the last pick starts the second crop. After waiting out that crop, two more taps bring the count to four, and IsDead is then true. A few frames follow some steps so animations and state changes settle before the checks. Tapping the dead tree should open the plants interface with a clear recipe whose count shows "10". I read that as the player's current wood, not the cost.

Dragging that recipe onto the tree should leave 9 wood. That proves exactly one wood was spent. The plant list should be empty, and the CherryTree node under the player's entities should no longer be in the scene. That covers both the model and the visuals. The test ends with Engine.Quit like its neighbours so the engine state doesn't leak into other tests. The timings assume a 30 s ripening, which I still need to confirm against the tree's definition.